When SpriteMgr fails to load an atlas, its early exits leak the resource reference it already holds. This happens when the named asset is missing from the bundle or has no USpriteAtlas component. Also, in one load path a missing component crashes with a null dereference instead of logging an error. Every failure should release the reference and fail cleanly.

SpriteMgr has two load paths, one returning void and one returning a value. Both take a resource reference `res`, look up the asset and then fetch its `USpriteAtlas` component. If the asset is null, each path logs "Can't find {0} from ab:{1}" and returns without disposing `res`. That probably keeps the bundle's reference count raised, so `UnloadUnusedAssets` can never free it. The value-returning path already checks for a missing `USpriteAtlas` and logs "It is not bind USpriteAtlas", but it also returns without disposing. The void path has no such check and calls `atlas.UpdateSprite()` on a possible null.

I'm adding `res.Dispose()` before every early return and giving the void path the same component check and message as the other path. A shared try/finally would look tidier. But on success `res` has to stay alive for the atlas info, so disposing explicitly on each failure branch is the simplest correct fix. A test should load a bundle whose asset is missing or lacks `USpriteAtlas`, then check that the bundle unloads afterward. For the void path, it should also check that no exception is thrown.